Printing a sale receipt fails or comes out incomplete. The query behind it filters on the sale number, but that column does not reach the filter. It also returns none of the item code, specification or unit price that the grid section prints. The receipt should list each item of the given sale with those fields and net quantities after returns.

The current query unions 售货单 with 退货清单, negating quantity and amount for returns. Each inner select lists only 品名, 单位, 数量, 单价 and 金额, so the outer filter on 销售单号 refers to a column the derived table aa does not have. The query probably errors or cannot isolate the sale. The outer select also returns only name, unit and the two sums, while GetGrid probably reads 编码, 规格 and 单价 from dtdata. So I need 销售单号, 编码 and 规格 in both inner selects, and 编码, 规格, 单价 in the outer select.

I keep the union and the negation as they are and keep quote doubling on sunret. I add 编码 to the grouping, since the code identifies an item better than the name does. 规格 and 单价 stay out of the grouping, so this depends on the database accepting ungrouped columns. That still needs a check against the engine in use. A test should cover a sale where 3 are sold and 1 returned, which prints 2 along with the code, spec and price. It should also cover a sale number that contains a quote.